When zone creation fails on a rule violation, that failure is already reported as a diagnostic through the creation-error handling. Afterwards a generic "Failed to create new Zone DO" exception is still thrown. This masks the real diagnostic with a second, misleading error. Only the specific handled failure should surface.

Today the zone creator resolves the parent area and then runs creation inside a dispatcher callback. If AddNewZone throws a rule failure, the callback catches it and calls HandleZoneCreationException. That path records the problem through the diagnostic collector. Because the failure is handled inside the callback, zone stays null. The code that follows checks only zone == null and throws a BelridorException. So every handled rule failure also produces a redundant generic exception, probably caught by the outer catch, and the caller sees both.

I'll keep a local flag, set inside the catch just before HandleZoneCreationException runs, and throw only when zone is null and the flag is false. A null zone alone can't tell a handled failure from a silent one, and the callback has no other channel back. A fetch or create that quietly yields nothing should still throw. Tests should pin down both cases: a rule failure gives exactly the handled diagnostic and no generic exception, and a null result with no exception still throws.